In the purchasing area, the back-order reminder list cannot be narrowed down. I can't pick a supplier or the state of the reminded order, so I have to scroll through every reminder. Choosing a reminder should show its positions, and printing or mailing from there should use that reminder and the reminder templates. In the supplier order list, the customer search (for drop shipping) should let me choose which fields it searches: customer number, company or name. The reset button should clear every criterion, including "only unconfirmed". All of this needs tests so it stays working.

Today the reminder filter carries only the user's custom SQL text. The reminder repository builds a single fixed query over tLieferantenBestellungErinnerung, joined to the order and the supplier, and never adds a condition. The fix is to give the filter a supplier and an order state, each with a list of choices. The repository then adds a `Wo` clause only when the supplier key is above 0 or the state value is 0 or more. The first entry in each list, key 0 "Alle Lieferanten" and value -1 "Alle Status", means no restriction. Both choice lists load lazily from SQL, and they only include suppliers and states that actually have reminders.

I filter in the query with parameters rather than in memory. The list already goes through `EinkaufListenabfrage`, and that keeps paging and counting correct. It also means a test can read the narrowing directly off the statement the fake connection receives. The filter control test asserts that `tLieferantenBestellung.kLieferant = @p0` and `tLieferantenBestellung.nStatus = @p1` appear with values 7 and 21 once index 1 is chosen in both combo boxes. When both go back to index 0 and the filter's status value is -1, neither `kLieferant = @p` nor `nStatus = @p` should remain. That pins down the boundary between "all" and a real key.

The tests run against the fake connection, which answers by SQL prefix. So I have to teach it three new queries: the distinct order states (one row with nStatus 21), the reminder list (reminder 8, order "B-3", supplier "Holz AG", key 7), and the reminder positions (one "Brett" row under reminder 8). The supplier query probably already matches an existing fake answer. The reminder control test expects two entries in the supplier combo box, the "all" entry plus Holz AG, so I should check that the existing answer returns exactly that.

For output, a new element keyed by kLieferantenBestellungErinnerung with the `Lieferantenbestellungerinnerung` template set type has to become the output control's data source when a reminder is selected. The control keeps its list views and output control private. I reach them by reflection instead of widening the control's surface just for tests. Loading is asynchronous, so the test polls with `Warten` until items appear. It then asserts that the element's keys are exactly { 8 } and that the template type is the same instance. It also checks that the last positions query carried 8 as a parameter, so the positions really follow the selection and don't come from a stale or empty key.

For the order list's customer search, the searchable fields come from a list of customer number, company and name, mapped to `tKunde.cKundenNr`, `tAdresse.cFirma` and `tAdresse.cName`. The search box's context menu should offer exactly those three, in that order. If only Kundennummer stays checked, searching "K-1" must send "%K-1%" and a LIKE on `cKundenNr` alone, with no `tAdresse.cName LIKE`. The `DataSource` setter on that filter control is non-public, so the test sets it by reflection too.

The reset case is the one most likely to regress. I set `NurUnbestaetigte` to true, click ResetButton, and wait until `KundeSuche` is null. Then the flag must be false, the search term must be gone from the parameters, and the `ISNULL(tLieferantenBestellung.nBestaetigt, 0) = 0` condition must be gone from the SQL. Checking both the filter object and the emitted statement catches a reset that clears the UI but leaves the query unchanged.